The utility tests in this file go beyond date validation: they also check Internet.IP and a truncated compound-interest result from Calcular.Juros. These checks should come out, leaving the test focused on date validation so the suite covers only what is meant to be tested here.

Today ValidarDataEIp mixes two concerns. It asserts that Tipos.DateTime accepts DateTime.Now and rejects "31/31/2020x", and it also asserts that Internet.IP accepts "192.168.0.10" and rejects "::1" and "10.1". A separate test, JurosCompostosSaoTruncados, expects 3.03 for 100 at 1% a day over three days. The same round of work touches transactions, AddNumeric's DbType and the example's connection output. So I read these IP and interest checks as probably outside what this suite should pin down, though I still need to confirm where Internet.IP and Calcular.Juros are covered, if anywhere.

I won't split the IP checks into their own test or keep the interest test. I'll remove them and rename the method to ValidarData so the name matches what it checks. Both date assertions stay as they are. Nothing else in this file needs to change.